The column-width config test sets up the CSV column list by dropping whatever item sits at index 2, assuming a fixed starting order. It should first reset the column lists to a known state and remove column 02 by its name, so it keeps matching the behaviour it claims to mimic.

Right now the test takes the "lbCSVcolumns" list as it happens to be filled when the window opens and removes the item at index 2. The comment says this stands for dropping column 02 on the erase panel. That only holds if the list starts in a particular order with column 02 at that index. The starting contents probably come from saved configuration or earlier steps, so the index can point at the wrong column and the saved widths stop matching what the test claims.

First I will click the reset handler, "btResetColumns_Click", through Kliknij. That puts the lists into their default state. Then I will find the first item whose text starts with "02" and remove it, instead of trusting a position. First will throw if no such item exists, and I want that, because a missing column should fail loudly. I am not changing the visible-list removal at index 4, though the same fragility may apply there and is worth a look. The test should check that the saved configuration is missing exactly column 02 from the CSV list.